The AI Services page of the application settings dialog has a dictation engine list and an announcement engine list, but nothing fills them or acts on them. The lists come up empty, and whatever a user picks is not saved. The dictation list should offer the Windows and provider engines. The announcement list should offer those two plus Piper. Each list should use the same wording Voice Support uses, should show the engine already saved when settings load, and should carry a new choice through to Save Settings.

The AI Services page has ComboBoxDictationEngine and ComboBoxAnnouncementEngine. The dialog keeps a working copy of AI setup in _aiDraft, which Save Settings writes out. Load fills the rest of the page from that draft through ShowVisibleAiFields and ShowCheckReadingSwitch. The speech lists get no items and no handlers, so there is nothing to show and no choice can reach the draft. DictationEngines and AnnouncementEngines already have ToCombo and FromCombo for turning a stored engine into a list index and back. I will rely on those rather than matching on text. The items have to go in the order those mappings expect: Windows, then provider, with Piper last on the announcement list. I will take the labels from the same VoiceSupport_Engine* strings Voice Support uses, so both places read the same.

I will fill the lists once, in the constructor beside WireVoiceEngineSync. The display goes in its own method that load calls after ShowVisibleAiFields. Setting SelectedIndex during load fires SelectedIndexChanged. To keep that from writing back, each handler writes to the draft only when the new index differs from ToCombo of what the draft already holds. That covers the load case and any other time the same value is shown again. It also leaves the stored value untouched when an engine with no list entry maps to an index that matches. I still need to check what ToCombo returns for an unknown engine, because an out-of-range index would throw when assigned.

A test should check both lists' items against the engine labels, in order. It should then set the indexes and confirm the draft reads the provider for dictation and Piper for announcement, and that going back to index 0 returns the Windows choice.